The Twitter and SMS message screens have nowhere to get their settings from. The Twitter view needs the station's Twitter account to tag. The SMS view needs the phone number to text and the per-message cost to show the listener. All three values already come down with the remote configuration, but nothing hands them to these screens. They should be fed from the live configuration like every other request and screen.

ConfigurationSource already serves as the settings provider for many consumers. It implements their nested ISettings interfaces explicitly and reads each value from FullConfiguration, for example SocialFeedFactory.ISettings.InstagramUrl from FullConfiguration.Social and TermsUrl from FullConfiguration.Message. The message view models, TwitterMessageViewModel and SMSMessageViewModel, declare their own ISettings, but nothing implements them. They are being registered as factories alongside MessageHolder and FacebookMessageViewModel, so they will have no settings to resolve.

I'll stay with the existing pattern. ConfigurationSource also implements TwitterMessageViewModel.ISettings and SMSMessageViewModel.ISettings, using explicit members so the generic names TwitterTag, Number and Cost don't clash on the public surface. TwitterTag maps to Message.TwitterAccount. Number maps to Message.Phone.Number. Cost is Message.Phone.MessageCost converted with ToString(). That conversion uses the current culture, so with a fr-BE device the decimal separator is probably a comma. If that's not what the UI wants, it needs a look. A null Phone section in the configuration would throw on access, just as the other members would for a missing section. How ConfigurationSource gets bound to these interfaces in the injector still needs checking. A test should load a known configuration and assert that the three values come through, including the formatted cost under the French culture.